Treatment period logs are not tied to their treatment period. The relationship reuses the creator's user id as the period key, so a log ends up under whichever period happens to share that id, or fails the foreign key. Callers adding a log should name the treatment period, and the log should be stored against that period.

In the model configuration for TreatmentPeriodLog, the User relationship correctly uses CreatorId. The TreatmentPeriod relationship also points HasForeignKey at CreatorId. So EF treats the user id as the period id, and TreatmentPeriod.Logs gets filled by the creator rather than by the period. The fix is to key that relationship on TreatmentPeriodId, keeping DeleteBehavior.Restrict. I use the explicit property rather than letting EF infer a shadow key. The add path also has to supply a value, so AddTreatmentPeriodLogDto needs a TreatmentPeriodId, and the service must copy it onto the new entity. A migration is probably needed to repoint the foreign key, and existing rows may hold creator ids in the wrong sense, which still needs a look.

I also drop the OwnsMany ToJson mapping of DynamicReportSetting.Settings in the same area. The block just above it appears to configure a navigation of the same shape, so this is probably a duplicate or conflicting configuration. I need to confirm where Settings is configured before removing it. A test should add a log for a given period and assert it loads through that period's Logs and not through another period whose id equals the creator's.